Map cells that stack many layers show the wrong colours. When a cell has more than four visible parts, such as terrain, plants, a building, an item, a job marker, an animal, a dwarf and water, the colours of the upper layers land on the wrong layers. They tint the lower ones and leave their own layers uncoloured. Tiles stay correct, so the glyphs are right but painted in the wrong colours, which makes busy cells confusing to read. Every layer a cell can hold should keep its own colour, however many layers are stacked.

The cell view-model builder packs up to eight layers into three accumulators. `tiles` holds one byte per layer, `flags` holds two bits per layer, and `colors` holds one byte per layer. Each layer's tile is cast to `ulong` before it is shifted by `8 * count`, but each colour is cast only to `uint` before the same shift. Because `colors |= (ulong)...` has to compile once I make the change, `colors` is a 64-bit accumulator like `tiles`. Only the intermediate value is too narrow.

That narrow intermediate is the cause. In C#, a shift on a 32-bit operand uses only the low five bits of the shift count. For `count` 0 through 3 the shift is 0, 8, 16 or 24 and everything works. At `count` 4 the shift of 32 becomes a shift of 0, at 5 it becomes 8, and so on. The colour byte for layers four to seven is therefore ORed into the byte of layers zero to three. It mixes into their colours, and its own byte stays zero. Water, its shadow layer, agents, floor animals and the stockpile site sit late in the order, so they are the ones most likely to hit this. This matches the symptom: correct glyphs, garbled colours on crowded cells.

The fix is to widen each colour to `ulong` before shifting, mirroring what the tile lines already do. I could compute the shift differently or split the colours into two 32-bit halves, but the tile code beside each colour line already shows the right pattern. Keeping the two lines symmetrical makes the packing easier to read and harder to get wrong again. I will apply it to every colour write: plant, above-animal, above-agent, building, stockpile, item (both branches), job, floor animal, agent, water, water shadow and stock site. Leaving even one at `uint` would keep the bug for that layer whenever it lands at index four or above.

The `flags` line is a separate case and I'll leave it alone. It shifts an `int` by `2 * count`, which stays below 16 for eight layers, so there is no masking problem. The result is then narrowed to `ushort`, which holds sixteen bits, enough for eight two-bit fields. Casting the colour enum straight to `ulong` zero-extends a byte-sized value, so nothing spills into the neighbouring byte, as long as the colour values fit in eight bits. That is what the packing assumes already, and it is worth a quick check on the colour type's definition. Nothing outside the function should need to change, because whatever unpacks `colors` already expects eight bytes in a 64-bit value. The only difference is that the upper bytes now hold data instead of zero. I should still check the renderer's unpacking to confirm it reads byte `i` as `(colors >> 8*i) & 0xFF` on the full 64-bit value.

Edge cases are the boundaries of `count`. Layer index 3 (shift 24) already worked and must keep working. Index 4 (shift 32) is the first one that changes, and index 7 (shift 56) is the highest that can occur, given the `count < 8` guard on the shadow layer. The stock-site path steps `count` back before writing, so it can write at any index, including a high one.

A test should build a cell with at least five, ideally eight, populated layers using distinct colour values. It should then assert that each byte of `colors` equals the colour of the matching layer and that bytes zero to three are not polluted by higher layers. A second case with four or fewer layers should confirm that the output is unchanged for ordinary cells.